Under Mono, renaming a waypoint in the properties dialog can also rename a different waypoint. If the first waypoint is shown, then the selection moves to a second one and that one is renamed, the first is renamed too. Only the selected waypoint should change.

The box's constructor subscribes HandleActiveDataChanged to the active data instance's ActiveDataChanged event, as well as HandleDisplayFilterChanged to the cache's display-filter event and HandleMasterListSelectionChanged to the master list's selection event. It never unsubscribes. A disposed box stays reachable through the active data instance and keeps reacting to active-data changes. That probably helps a stale box push the next waypoint into controls that are gone. I override Dispose(bool) and, when disposing, remove the handler from Module1.GetActiveDataInstance().Events() before calling base.Dispose. Detaching is the direct fix. Guarding the handler with an IsDisposed check would leave the box rooted by the event.

The waypoint properties tab needs work too. Before it clears the bindings on NameText, Position, DateModified and DateCreated, it sets each binding's DataSourceUpdateMode and ControlUpdateMode to Never. Mono's Clear leaves a binding attached to its control and its old waypoint, so the binding has to be made inert first. A test should create two waypoints, show the properties for the first, select the second, rename it, and assert that the second has the new name while the first keeps its original one.